The `Refresh` method in `CultureInfluencePinsSubset` uses a local `bool` named `flag` to record whether the territory selection changed. That name says nothing about what it means, so the call to `SetPresentationInfo` is hard to read. The variable should get a meaningful name, and behaviour must not change.

Today `Refresh` reads the territory index from the society cursor snapshot and starts `flag` as false. When the selection has changed, it does some work, possibly detaching `cultureInfluencePinPanel`, stores the new `lastTerritoryIndex`, and sets `flag` to true. It then always dirties the panel and passes `flag` as the second argument to `SetPresentationInfo`. The existing comment says a changed selection forces a full pin refresh, so the boolean means "the selection changed this refresh". I'll rename it `hasSelectionChanged` so the final call explains itself.

This is only a rename. The initial value, the one assignment and the one use stay where they are, so the dirtying and refresh logic do not change. It matches the way neighbouring UI code is replacing names like `flag` and `num` with descriptive ones. There is no outside reference to update, because the variable is local. A test is optional. If one is written, it should check that `SetPresentationInfo` still gets true only when the territory index changes.